In the text parser's command-word check, the local flag tracking whether a command word may appear is named `adjectivesValid`. It has nothing to do with adjectives, and the name misleads anyone reading or changing the rule. The flag should be renamed to say what it means, with behaviour left exactly as it is.

The loop walks `sentence.sentence` and keeps a boolean that starts true. When a command word turns up while the flag is false, it outputs "You used '…' in a way I don't understand." and calls `StopParser()`. The flag is set to true after an Examine verb or a Preposition word and to false after any other word except a command word. The comments already say this: a command is accepted only as the first word or right after an examine verb or preposition. So the flag records whether a command is allowed next, and `adjectivesValid` is simply a wrong name, probably left over from earlier logic.

I'm renaming it to `commandAllowed` at its declaration, the check, and both assignments. The name then matches the comments, and no branch, condition or message changes. Rewording the comments instead would leave the misleading identifier in place. The variable is local, so nothing outside this method needs updating. Existing parser tests for a command first, a command after examine or a preposition, and a misplaced command should still pass unchanged.